Verifier2_17_01 and the other verifiers pass SheetIndexType.First when comparing sheet view, page margins, strings and formulas. That name suggests the first sheet of the workbook. In fact the work and answer indices are each looked up by sheet name in their own workbook. Readers of the grading code can misread which sheet is checked. The index mode should be named for what it means, with no change to grading results.

In Verifier2_17_01, worksheetIndex1 comes from WorkDocument.GetSheetIndex(TargetSheetName). It is then handed to IsSameSheetViewValues and IsSamePageMargins with SheetIndexType.First. The other verifiers do the same thing for IsSameString and IsSameFormulaA1. Their indices also come from GetSheetIndex by name, sometimes separately for WorkDocument and AnswerDocument. So "First" does not describe the mode. The index is resolved per document, not taken as the workbook's first sheet. I am switching every call site to SheetIndexType.Document, which says that directly.

The enum member itself probably needs renaming or adding alongside these call sites. I still need to check how the helper methods branch on it and whether any other value depends on the old name. Every caller across the verifiers has to move together, or the build breaks. The intent is a rename only. A test should pin down that each verifier still passes and fails the same sample workbooks as before, including the real-exam variants.